The URL computed field in the connector stores a result in a local variable only to return it on the next line, once for media items and once for regular items. This clutters the code. It should return the values directly, with no change in behavior.

Right now the computed field checks item.Paths.IsMediaItem. For media it wraps the item in a MediaItem, asks MediaManager.GetMediaUrl for the URL, puts it in mediaUrl and returns that. Otherwise it resolves the site, fills in the link options with AlwaysIncludeServerUrl off and ShortenUrls on, calls LinkManager.GetItemUrl, puts the result in formedUrl and returns that. Neither local variable is used for anything else, so they only add noise. Returning the call results directly keeps both branches easier to read.

This is purely cosmetic. The calls, their arguments and their order all stay the same, and so do the returned values, including any null or empty strings. Nothing else in this file depends on those locals. Existing tests of the computed field should pass without edits. At most I would pin down that a media item still gets its media URL and a normal item still gets its shortened relative link.